The search test clicks the commit button in the search dialog by casting the first control named "btnCommit" to a Button. If that lookup returns nothing or a control of another type, the dialog callback throws. I want the test's click step to stop throwing in those cases.

In SearchShowsItsHitsInTheSearchFolder, the form callback passed to Host runs form.Controls.Find("btnCommit", true) and casts element [0] to Button before calling PerformClick. Two things can go wrong. An empty result makes the index throw. A control with that name that is not a Button makes the cast throw. Either way the exception comes from inside the dialog callback, which is a noisy place for a test to fail. Although no other files change, I should still check how btnCommit is defined in the dialog.

I'll use OfType<Button>().FirstOrDefault()?.PerformClick(). That picks the first match that really is a Button and does nothing if there is none. The trade-off is that a missing button no longer fails at the click. The failure shows up in the assertions that follow: the path must end with "\Search results", and the names must be "RE-1003.pdf", "RE-1007.pdf", "Show more documents". Those assertions stay the same and are what this test pins down. The file also needs System.Linq for OfType, which I still need to confirm is imported.